The import classes that log errors for taras and other entities still refer to the error log record through the old LogErroImportacao namespace, as LogErroImportacao.InformacoesLog. The type should be usable by its plain name, InformacoesLog, in every importer. That keeps the code consistent and stops it depending on the old namespace qualifier.

In this importer, three places build an error record with the fully qualified LogErroImportacao.InformacoesLog. One is when a tara code is repeated (tag 50504). The others are in the DadosInvalidosException handler (50506) and the general Exception handler (50501). Each fills Codigo, TagOuMensagem and InfoAuxiliar. The other importers, covering items, fornecedores, parâmetros de balança, mensagens and imagens, use the same qualified form. At least one of them also has a using LogErroImportacao directive that should go. So the plan is to write the plain InformacoesLog name everywhere. Leaving one file qualified would stop compiling once the old namespace is gone or no longer holds the type.

I am changing only the type name. The tags, the field values and the LogErro.RegistraLog calls stay the same. While in these files I am also removing usings that now look unused. I still need to confirm that InformacoesLog resolves from Alnolor.MGV6.Negocio.Importacao, or from a using that is already there, with nothing ambiguous. A test should import a tara file with duplicate codes and check that a 50504 entry carrying that code is still logged.